The oscilloscope sampling code has several reliability problems. The axis-index guard never rejects anything, so an out-of-range channel index slips through. A new sample can be started while an earlier sampling task is still queued and not yet running. The named mutex that guards sampling is released only when the sampling body finishes without an exception. It is also released even when the task never acquired it. This can leave the mutex abandoned, or cause a release on a mutex the thread does not hold. Sampling should reject bad axis indices, refuse overlapping starts, and always leave the shared mutex in a consistent state.

The axis check is written as `axisIndex < 0 && axisIndex >= this.supportAnalogChannelCount`, and no value can satisfy both sides. The guard is dead code, and negative or too-large indices reach the code below it. It needs to be an OR. The start guard compares `sampleTask.Status == TaskStatus.Running`. A task that is still WaitingToRun or WaitingForActivation, or that is already tied into a continuation, passes that check, so a second sampling task can be spawned. Checking `!sampleTask.IsCompleted` covers every non-terminal state, and that is the intent.

Both sampling tasks, the normal one and the high-precision buffered one, create `new Mutex(true, MainViewModel.MutexName)` and call `ReleaseMutex` at the end of the try block. If `SingelSample` or `HighPercisionScopeMutilSample` throws, the exception is caught and the release never happens. The mutex is then disposed while still owned, and other users of the same name probably see it as abandoned. The constructor also does not guarantee ownership when the name already exists and is held elsewhere. In that case `ReleaseMutex` would throw ApplicationException, and the catch block would swallow it. I capture the `out owned` flag and release in `finally` only when `owned` is true, followed by the existing Dispose. I keep the order in the high-precision path, where the `WriteUInt16(40474, 7918)` shutdown write still runs in `finally`. I do not add a WaitOne to acquire the mutex when it is not owned. That would change blocking behaviour, and it needs a separate look at how other users of `MutexName` coordinate.

Tests should cover three things. Axis indices of -1 and `supportAnalogChannelCount` should return early. Calling start twice in quick succession should create only one task. A sampling body that throws should leave the named mutex acquirable by another thread afterwards.